The test class in AppUpdate.Tests reads MainWindow.xaml from disk more than once, in separate tests and in slightly different ways. Each of those tests repeats its own file read and path join. The markup should be read once and shared, the same way the code-behind already is, so the tests stay shorter and consistent and there is a single place to change if the path ever moves.

The class already keeps the code-behind in a static readonly `Code` field loaded with File.ReadAllText on Path.Combine(Src, "MainWindow.xaml.cs"). The window markup gets no such treatment. The test that collects resource keys reads MainWindow.xaml inline, inside a Concat, before scanning it for `{DynamicResource ...}` references. The test that finds the languageChange button's key reads it again inside a Regex.Match call that wraps across two lines. Both reads give the same text, so the repetition is plain duplication and makes the regex calls harder to read.

I'll add a static readonly string field beside `Code`, loaded the same way from MainWindow.xaml, and have both regex calls use it. That collapses the languageChange lookup onto a single line. The `Xaml(name)` helper returns an XDocument, but these tests match raw text with regular expressions, so a string field fits better than parsing and re-serialising. Loading moves into static initialisation, which means a missing file now fails when the type initialises rather than inside one test. That is acceptable, because `Code` already behaves that way. The patterns and assertions stay as they are, so both tests should keep passing unchanged. No new test is needed, since behaviour is unchanged.